When the installer registers the BuildMaster service or the web app with a user account, a password that contains a double quote or backslashes breaks the install command. The account then fails to install or gets the wrong password. Passwords with these characters should work exactly as typed.

Right now the installer builds the bmservice.exe command lines for "Install" and "InstallWeb" by interpolating ServiceUserAccountPassword and WebAppUserAccountPassword straight into /Password="...". A quote inside the password ends the quoted argument early. Backslashes that come right before a quote, or at the end just before the closing quote, are read by the usual command-line parser as escapes. So the service probably gets a truncated or altered password. The agent setup has the same problem with its Password option.

I want one shared EscapeArgument helper on InstallBuildMasterServiceSubtask, used at every call site. It doubles any run of backslashes that comes before a quote, adds one more backslash to escape the quote itself, and doubles trailing backslashes. A simple Replace of quote with backslash-quote would miss the backslash runs. Null or empty input should come back unchanged. The user account values are not escaped here, and that may need a look later. LogArguments stays false. Tests should cover passwords with embedded quotes, backslash-quote sequences, trailing backslashes, and plain values, which should pass through untouched.